The scan-view code still refers to the old names in the inspection type and TFM mode enumerations, which are being reshaped to a smaller, consistently cased set. It has to follow the new names and keep behaving the same: raster cursor handling and the PCI palette choice.

Right now the cursor-move path checks whether the current inspection's type is `InspectionType.TOTAL_FOCUSING_METHOD`. If so, it hands off to `MoveRasterScanDataCursor`; otherwise it moves the column data cursor directly. The palette selection checks `TfmMode.PCI` and then picks `TfmPhaseCoherence` or another palette based on the PCI white-noise filter. Both enumerations are being reworked across the model. Other call sites now compare against members such as `Raster`, `OneLineScan` and `DelayAndSum`, so the old names here will probably stop compiling.

I only swap each reference for its new counterpart and leave the branches alone. The comment's "TFM raster inspection" matches `InspectionType.Raster`, and "PCI mode" matches `TfmMode.Pci`. A looser mapping would quietly change which inspections take the raster cursor path, so I keep it exact.

The other places that use these enums still need a look so that every one maps the same way. Tests should pin two things. First, a raster inspection still routes cursor moves to `MoveRasterScanDataCursor`. Second, `Pci` mode with the white-noise filter off still yields `TfmPhaseCoherence`.